The animated loading bar keeps running its animation loop after its page is popped, because it is still considered visible even though it is no longer on a window. The animation should stop when the bar leaves its window and start again when it is put back.

Right now the animation loop only checks IsVisible, and only a change to IsVisible triggers StartAnimation. When a page is popped, the bar is detached from its window, but IsVisible probably stays true. So the loop keeps sweeping the runner on a control nobody can see, and it probably keeps the control alive longer than it should. Being off a window is the signal that actually matters here. I'll make the loop condition require both IsVisible and a non-null Window, and I'll also react to Window property changes so that re-attaching the bar calls StartAnimation again. That's better than hooking page lifecycle events in each caller, because the control handles it on its own.

There are edge cases. Window might change while the bar is hidden, and StartAnimation then has to exit cleanly. Attach and detach could also happen quickly back to back, and StartAnimation should not spawn overlapping loops. Its guard against a loop that is already running still needs checking. A test should confirm three things: the loop exits once Window becomes null, it resumes when the bar is re-attached, and only one loop runs at a time.